In the emboss tool panel, the "Edit 2D" buttons on the outer-source block and on the art block each go through their own separate handler, while the SVG import buttons beside them already name their target as "outer" or "art". This split entry point for the 2D editor drifts easily. I want both buttons to open the 2D editor through one shared path that takes the target, so the outer and art buttons cannot diverge. Labels, block ids, styles and the enabled/busy behaviour must stay exactly as they are.

Today the outer block builds its Edit 2D action with a RelayCommand bound to EditEmbossToolOuterIn2d. The art block does the same with EditEmbossToolArtIn2d, and its label switches to "Design.EmbossTool.Art.EditUnroll" when roller is set. Both are parameterless methods. The import action next to each of them already passes the target string into ImportEmbossToolSvgAsync. So the panel uses one pattern for import and a different one for 2D editing, and the two 2D handlers probably repeat most of the setup that opens the 2D editor.

I am going to wire both buttons to a single opener that takes "outer" or "art", mirroring the import lambdas. I am not adding a third dedicated method, because the target string is already how the rest of this panel tells the blocks apart. The gating stays as it is: when enabled is false the command is null, so the button shows as disabled. The ids "Design.EmbossTool.Edit2D.Outer" and "Design.EmbossTool.Edit2D.Art" stay fixed, along with the "ghost" and "soft" styles and the busy text. The roller case needs care. The art button passes "art" whatever the label says, so the opener probably has to choose the unroll mode from the current template state, not from which button was pressed.

The old per-target methods then need removing or redirecting. Any other callers, such as shortcuts or tests, still need a look so nothing keeps calling them. A test should check four things. Pressing the outer button opens the 2D editor on the outer target. Pressing the art button opens it on the art target, in unroll mode when roller is set. Both commands are null when disabled. The action ids do not change.